After a configuration read has been answered and polling has resumed, a setting sent with WyslijNastawe can fail to reach the device, so the device keeps its old configuration. Each queued command should be sent and kept until its own answer arrives, however late that answer comes.

In the resend branch, licznik counts 40 ms ticks with a limit of 30. If licznik is at most 30 and czyOdebrany is set, the code removes kolejkaRozkazow[1] and moves on, but it never clears czyOdebrany. The answer to the configuration read therefore stays marked as received. A command queued later, one that does not go through the czyPierwszy path, then looks answered at once and is probably dropped without ever being sent. There is also a gap. When czyOdebrany is set and licznik is already past 30, none of the branches matches, so a late answer is never consumed.

The fix keys the "answered" branch on czyOdebrany alone, whatever licznik is, and clears czyOdebrany after removing the command, so each command waits for its own reply. The timeout resend for licznik > 30 without an answer stays as it is. The test in the configuration-read scenario should wait until a few status frames show that polling is back. It should then change dzielnikRpm on the emulator, send it with WyslijNastawe as KOM_RAMKA_ROZKAZ_KONFIG, and check that the device's configuration picks up the new value.